The block in Battle that applies the selected defence options to the running cost and time totals is hard to read. Each multiplication of sum_cost or sum_time by an option's cost or time factor has an explicit decimal cast that the language already performs on its own. This happens ten times for options 0 through 9. The clutter makes the repeated blocks harder to scan and review. I want these expressions simplified. The calculated cost, time and attack force must stay exactly as they are now, including rounding and the handling of options whose cost factor is zero.

Right now, for each enabled option from index 1 to 9, the code reads the option's cost from load_interface.DefenceConfigValue.type_objects.options.option. If that cost, converted to decimal, is greater than 0m, it multiplies sum_cost by it. It then always multiplies sum_time by the option's time factor and adds the option's power to attackForceValue. Option 0 is handled last under n_opt1 == 1, and there the cost factor has no greater-than-zero guard. In every case the running total is first cast with (decimal), multiplied by Convert.ToDecimal of the config string, and wrapped back into an int with Convert.ToInt32.

The cast is redundant. sum_cost and sum_time are assigned the result of Convert.ToInt32, so they are probably int. C# has an implicit conversion from int to decimal, and multiplying an int by a decimal picks the decimal multiplication operator on its own. Writing sum_cost * Convert.ToDecimal(...) therefore compiles to the same operation as the cast form. The explicit cast only adds noise to lines that are already long. I still need to check the declarations of sum_cost and sum_time. If either were a double or float, dropping the cast would fail to compile, because there is no operator between double and decimal. If they are long, the implicit conversion still exists and nothing changes.

The repetition across indices 1 to 9 invites a bigger refactor: fold the nine near-identical blocks into a loop over the option array, keyed on which options are selected. I am holding back from that here. Each block's condition and else branch sit outside the lines I am touching, and I would have to confirm the flags map cleanly onto indices. Option 0 also behaves differently: it is applied last and without the cost guard, so a loop would need a special case anyway. A purely syntactic cleanup keeps the review trivial, and a later restructuring can be its own change.

Behaviour has to stay identical, so I am checking the edge cases against the new form. Convert.ToInt32 on a decimal rounds to the nearest integer with midpoint-to-even, and that is unchanged because the value passed in is still a decimal. An out-of-range product still throws OverflowException from Convert.ToInt32. The cost guard keeps a zero or negative cost factor from zeroing the total for options 1 to 9, and that guard is untouched. Time has no guard, so a time factor of 0 still drives sum_time to zero, as it does today. Parsing of the config strings through Convert.ToDecimal is also unchanged, including its dependence on the current culture for the decimal separator.

Nothing else should need to change. The attackForceValue lines and the call to show_percentage() afterwards stay as they are. I will do a project-wide search for the same (decimal) pattern elsewhere, but I am not widening this change to cover other spots.

A test should pin down that, for a fixed set of selected options and config values, sum_cost, sum_time and attackForceValue come out exactly as before. It should include factors that produce a midpoint result such as x.5, to confirm banker's rounding still applies. It should include a cost factor of 0 on an option from 1 to 9, to confirm the cost total is left alone. It should also include option 0 with a cost factor of 0, which is applied unguarded and so zeroes sum_cost today and should keep doing so.